Several small problems in the renderer UI need fixing. The "Time per frame (ms)" status panel is wrong for frames taking a second or longer. Texture previews and the info frame leak GDI resources as the user moves between items. Leaving mesh design does not return the item panel to the tab the user picked. All three should behave correctly.

The status bar builds the frame time from time.Milliseconds. That is only the millisecond component of the TimeSpan, so it wraps at 1000 and a 1.2 s frame shows as 200. Casting TotalMilliseconds to long gives the whole duration in milliseconds and drops the fraction, so the panel still shows an integer. When the selection changes, the texture preview box picTTex gets a new image, but the old bitmap is never disposed. I will dispose the current picTTex.Image first if it is non-null. I need to check that every later branch assigns a fresh image or null, so the control never keeps a disposed one. In the info-frame drawing, the Graphics, font and brush are also created and never disposed. They can be disposed once drawing ends, before the bitmap is assigned to picFrame.

When mesh design is turned off, switchSelectedItem runs while scene.MeshDesignTool.IsActive is still true. It probably picks the tab from that flag, so it does not leave the tab the user chose. Setting IsActive to false before that call fixes the order. A test should check three things: a frame time over one second shows in full, repeated selection changes do not grow the GDI handle count, and leaving mesh design keeps the chosen tab.